Test takers who fetch questions with a passkey are currently given each option's correct flag, which gives away the answers. The owner's full test data still needs those flags. Separately, editing a single question through the question repository's save does not persist the edit.

Right now QuestionRepository.Get copies o.Correct straight into every option it returns. The same method serves the passkey-based question fetch used by test takers and the owner-facing GetTestData path, so both get the answers. I'll add an optional withCorrect parameter that defaults to false, and mask Correct as withCorrect && o.Correct. With the default, existing callers become safe without any edits. Only the GetTestData service call opts in by passing true. That keeps one query and avoids a second projection.

In Save, I notice two problems. The lookup condition goes through dbTest.Owner.Id, and it is probably better to compare dbTest.OwnerId directly. Also, the method calls the inner Save but never calls ctx.SaveChanges, so the edit is never persisted. Whether ExamDataAccess commits on its own still needs a look, but adding an explicit SaveChanges is cheap. Tests should pin down two things. GetTestQuestions with the right passkey returns no option marked correct. Renaming a question through Save shows the new text in GetTestData.